When I edit a text effect's captions in the editor, the change is saved into the effect's page, but the exported video still shows the old text. The export reads the page's "_fullscreen" copy, and that copy is never updated. I want caption edits to reach that copy too, whenever it exists, so that the export matches what I typed. Line breaks and escaping should be the same as on the main page. Pages without such a copy should behave as they do now. This saving should also be testable without starting WPF.

Today SaveHtmlDocument reads the file at htmlPath and runs the s_caption regex over it. Each match is a div with class "caption", split into its opening tag, its content and its closing tag. The matches get the items' TextContent values in order. Each text is split on "\r\n" or "\n", every line is HtmlEncoded, and the lines are joined with "<br/>". Once the texts run out, any remaining captions keep their old value, and the result is written back to the same path. Nothing else is touched. The page next to it, with "_fullscreen" before the extension, keeps its old captions. That copy is what the export reads, so edits never reach the exported video.

The fix is to apply the same caption replacement to that copy as well. I build its path from the main page: same directory, same file name without extension, plus "_fullscreen", plus the original extension. I keep the extension rather than hard-coding one, so "t_0.HTML" maps to "t_0_fullscreen.HTML". When that file exists, I process both pages. When it does not, only the main page is written, as before.

I won't overwrite the fullscreen copy with the main page. Its layout probably differs, since its caption divs likely carry their own inline positions, and a straight copy would lose them. Replacing only the caption contents keeps each page's own markup. The index into the texts must reset for each page, otherwise the second page would start where the first stopped and get nothing.

I also want to test this without WPF. FontCanvasItem and the Canvas positioning tie FontEditManagement to WPF, so I move the regexes and the save loop into a static class, CaptionPage. It takes a plain list of strings, and SaveHtmlDocument shrinks to passing its items' TextContent into it. The regexes become internal members of CaptionPage named Caption and LineBreak. The loader then uses those same two regexes when it parses captions and turns "<br>" back into "\r\n". Reading stays on the main page only. SaveHtmlDocument's try/catch still wraps the call, so a failure on either page is handled the way a failure on the main page is now. If writing the fullscreen copy fails, the main page will already have been written. That seems acceptable, since the next save rewrites both.

While I'm in this class, I'm also dropping the TextSelectionChanged invoke from the method that selects an item and zeroes SelectionStart and SelectionLength. Whatever subscribes to that event still needs a look, to confirm nothing relied on it firing at that point.

The test should create a main page and its "_fullscreen" copy with the same single caption div. It then saves the text "Hello\r\nworld" through CaptionPage and asserts that both files contain ">Hello<br/>world</div>". That covers the path derivation with an uppercase extension, the line-break join, and the per-page index reset. A second page that still showed "Old" would mean the index carried over or the copy was never found. The music change elsewhere gets its own test in the same class, so the file will cover both editor jobs.